The novice tutorial exploration test in NoviceTests is hard to work with. When it stalls, it can run for a long time. Its progress only appears in the xUnit output after it finishes, so a stuck run shows nothing while it is going. Over a long run the game's connection to the test server probably lapses.

At step 4 the shots seem to go at the bottles' pivots and not at their bodies, so the tutorial may not get past the bottles. I want the test to end in a bounded time, show its progress while it runs, and hit the bottles.

Today Explore loops up to 3000 iterations while Step is below 6. The only bound is that iteration count, and each iteration may spend many Frame calls inside Tip, Bottles or Wait. So a run that never reaches step 6 can take a long while. Every line it prints goes through output.WriteLine, and that output only shows up once the test ends. If the run hangs or is killed, I learn nothing about where it got stuck.

For visibility, I plan to append each line to a fixed file under /tmp through a small Log helper. That way I can watch the file while the test runs. The step transitions, the final step, the first exceptions and the per-shot line in Bottles all move to it. The file keeps appending across runs, which is acceptable for a diagnostic test.

For the time bound, I plan to add a wall-clock Stopwatch to the loop condition, capped at 120 seconds, next to the existing iteration and step limits.

The connection issue is probably that Engine.Step advances game time without the real server hearing from the client. I plan to count frames in Frame. Every 1000 frames it will call server.SendHeartBeat and sleep 30 ms, so the server thread gets real time to answer. Putting this in Frame covers every path that steps the engine, Bottles included, and avoids sprinkling heartbeats through the callers.

The aiming problem is in Bottles. MoveTo follows target.position.y, which is the transform's origin, not the middle of what a bullet has to hit. Adding the BoxCollider's center.y aims at the collider. This assumes every bottle and the box carry a BoxCollider; if one does not, GetComponent returns null and the lambda throws, and that needs a look. center is in local space, so a scaled target would still be slightly off.

The test should show Explore reaching step 6 within the time cap and with no engine exceptions. The per-shot log lines should show the box and bullets advancing as the bottles fall.